The session class for the game service cannot be used in its current state. It lacks the player and session state that callers and tests read, such as the session ID, anonymous ID, service states, timeout, owner and achievements. When a cached player has no readable type but does have an account name, it is given a privacy level that does not match the registered-player value used elsewhere. Restoring a saved player should give a consistent, usable session.

The class keeps SecretKey and the social-network provider state. Callers probably expect it to also expose ID, AnonymousID, States, TimeOut, Owner and Achievements, but none of these are declared; the new tests already read session.AnonymousID, for example. I will add them as plain auto-properties, the same way the sibling classes are gaining their members. That is the least surprising shape and leaves LoadPlayerInfo free to assign Owner and Achievements. The usings for ElviRix.Model and ElviRix.Service.Json look unneeded and probably go, though I still need to confirm nothing in the file depends on them.

When the cached player's type cannot be read, the fallback currently picks PrivacyLevel.Registered for a non-empty AccountName. The saved type elsewhere is "Normal", so the fallback should use PrivacyLevel.Normal. A null or empty name still means Anonymous, and a whitespace-only name still counts as registered because the check is IsNullOrEmpty. A test should save an account name with no readable type and expect Normal. Other tests should check that a saved "Normal" player restores intact and that a session with nothing saved comes back anonymous with a fresh GUID.